The trade tests set up the WOLF clan's Ward at the origin, which is where players spawn, and put the WOLF chest and the second chest right next to it. Because of that, the tests may not be exercising real clan land the way a player would see it: spawn-area rules could let placements or trade-post checks pass or fail for the wrong reason. Move the WOLF clan's land away from the spawn and keep the two clans the same distance apart, so the trade-post tests check ordinary clan territory. The expected messages and menu results should stay the same apart from the coordinates.

Right now the TwoClans helper in TradeTests has the Host create WOLF and place a ClanWard at 0,0 without moving. Ann is moved to 520,0 and places the BEAR Ward there. After a wait, chests go down at 3,3 for WOLF and 523,3 for BEAR. The posts test and the cap test then move the Host to 3,3 or 6,6, open the chest, and assert on messages such as "Trade post Dock set at 3, 3." Everything WOLF owns sits on the spawn point.

That is the weak spot. The origin is where players spawn, and the helper doesn't move the Host before placing the Ward, so the Host presumably starts there. Placing a Ward or chest near spawn could be affected by spawn protection or similar rules. The check that a post must stand inside one of the clan's own Wards or Outposts could then hit a spawn-area rule and pass or fail for a reason we aren't testing. I want both clans on plain land with nothing special nearby.

The simplest fix is to shift WOLF's setup out to 300,0 and move BEAR from 520 to 820, keeping the 520 gap between the Wards. That gap probably matters. It likely keeps the two claims from overlapping, and route or caravan logic may depend on it. I also need an explicit s.Move("Host", 300, 0) before the Host places its Ward, so the placement happens where the Host is standing, just as Ann already moves before placing hers. The other choice would be to keep 0,0 and turn off spawn rules in the session. That would change the test environment instead of matching real play, so moving the land is better.

Every coordinate tied to WOLF has to move with it. The wolf chest goes to 303,3, the second chest in the cap test to 306,6, and the Host's Move calls before OpenChest change to match. The expected strings change to "Trade post Dock set at 303, 3. (1/3)" and "(1/1)". The bear chest goes to 823,3 so it stays beside its Ward. The "Stolen" attempt on the bear chest must still produce the own-land error. The helper's comment should also be updated to give the new positions and say why WOLF is away from spawn.

After the change, the tests should still confirm that setting a post reports the chest's real coordinates and the count out of the cap. They should confirm that a second post beyond a cap of 1 is refused with "Your clan already has 1 trade post(s)." and that the chest menu shows "Posts full 1/1". They should confirm that a post on another clan's chest is rejected. All of this should now happen on ordinary clan land. I'll also look over the rest of the file, such as route, offer and caravan tests, in case they depend on the old positions.